The FTP destination code raises DestinationException with bare numeric codes such as 3000, 3001 and 3002. A reader cannot tell what each number means, and the same value is copied into several catch blocks. The codes should be named for their purpose: test, initialization and finalization failures. The numbers reported to callers and logs must stay exactly as they are today.

Right now the connection setup throws DestinationException with code 3001 in three places. Two are in one method: the catch for Dart.PowerTCP.Ftp.ProtocolException, whose last argument is true unless the message contains "Response: 550", and the general Exception catch, which passes true. The third is another method's catch. The cleanup path builds a 3002 exception and only logs it through Destination.Logger.LogWarning. In the other file, the test routine wraps failures in 3000. Nothing explains these numbers, and nothing stops someone from retyping one wrongly.

I'll route all of them through MessageCodes, using InitializationError, FinalizationError and TestError. Those members need to carry exactly 3001, 3002 and 3000. I still need to check whether MessageCodes is an enum or a class of int constants, because an enum needs a DestinationException overload or a cast. I'm not touching the 550 retry condition or the warning-only cleanup. The test-routine catch can just throw directly instead of going through a temporary variable. A test should check that each failure path still reports the same numeric code and the same retry flag as before.